The performance targets report test assumes the user's functional team members appear in the employee dropdown as soon as the parameter form opens. In fact they appear only once the functional team radio button is chosen. The test should reflect and verify that behaviour.

Right now PerformanceTargetsReport_TeamMemberChosen_ViewerShowsTargets opens ParameterForm_PerformanceTargets.aspx. It then asserts at once that the member's key is among the option values in the page HTML, and posts back btn_preview with ddlb_Employee1 and ddlb_Year. The comment reads as though the functional team is already on offer. But the employee list is probably filled only after the rbFuncTeam1 radio button in the Team group posts back, so the immediate assertion is expecting the wrong thing.

I'll make the test follow the real flow. First it asserts that the option for the key is absent on the first load. Then it posts back rbFuncTeam1 with the Team group value, and only after that asserts the option is present. The absent check matters because it pins down that the radio choice is what brings in the team. Without it the test could pass even if the list were always filled. The preview and viewer steps stay as they are. I'll reword the comment to say the team is offered when its radio button is chosen.